The doc comments on ForceIndicatorVisibilityManager describe the fallback grouping as applying to indicators whose layer is "None", but the unset layer value is probably called NotSet. Readers then look for a value that likely does not exist. The comments should name the real value.

The manager keeps forced-visible indicators in sets keyed by layer. When an indicator has no layer, GetSet falls back to grouping it with other indicators of the same runtime type, not with every layerless indicator. That part is correct. The problem is only the wording: both the class summary and the GetSet summary call the unset value "None". I believe the enum's unset member is NotSet, so the comments point at the wrong name. I'll check the layer enum and the comparison inside GetSet to confirm the exact spelling before I rename anything. This is one of several comment fixes I'm making across the UI code.

I'm changing only the comment text, not the enum or the logic, so behaviour stays the same. A test isn't strictly needed. If I want one, it should show that two NotSet indicators of different runtime types land in separate sets, while two of the same type share a set.